Client code cannot create room variables of its own or set their private and persistent flags, because those setters are internal. Room variables cannot be sent to the server either. Users need to build room variables, mark them private or persistent, and have those flags sent along so that the server honours them.

At present SOLLAVORoomVariable has only the constructor that comes before the properties. IsPrivate and IsPersistent have internal setters, so the flags can only be filled in from inside the library. That probably happens when an incoming array is parsed. Nothing writes the flags back out. I am adding a public (name, value) constructor that calls the base, making both setters public, and overriding ToSOLLAVOArray. The override takes the base array and appends IsPrivate and then IsPersistent as booleans. Appending after the base fields keeps the existing name/type/value layout intact. The order has to match whatever the server and the parsing code expect.

SOLLAVOUserVariable gets the same treatment, with only IsPrivate appended. I still need to confirm that the base ToSOLLAVOArray is virtual and internal, and that the request code calls it. A test should serialize a room variable with each flag combination and check that the two bools come right after the base fields, in that order.